When the painter is prepared from a data series rather than straight from a chart, point labels with no font of their own and points with no color of their own do not resolve correctly. Labels should fall back to the series' ambient font, and colorless points should get the chart's default color for their index.

Today, when a point-label font is null, the fallback casts `chart` to `IAmbientDisplay` and takes its `AmbientFont`. When a point's base color is empty, the same `chart` supplies `GetDefaultSeriesColor(index)`. On the data-series setup path, the painter now takes `baseAttributes` from `dataSeries.AllSeries.Attributes`, and `m_attributesThis` becomes a clone of them. So the label font should come from the same object the attributes come from. I will cast `dataSeries` to `IAmbientDisplay` instead. That way the ambient font tracks the series the labels belong to and not whatever `chart` refers to there. I still need to confirm that every `dataSeries` reaching this code implements `IAmbientDisplay`, or the cast will throw.

For the color fallback, the painter keeps its chart in the field `m_chart`. I will call `GetDefaultSeriesColor` on that field, so the default color does not depend on a name that may be a different object, or missing, in this method. The hatch-pattern rule stays as it is: a base pattern of -1 still takes the point index. The alternate color is still derived from the resolved color when empty.

A test should pin down three things. A label with no font uses the series' ambient font. A point with an empty color gets `GetDefaultSeriesColor(index)`. Explicit fonts and colors still win.